Every "C" (消费, payment) transaction opens two modal forms, FrmWJConfirm and then FrmSelneRelPay. Neither form is ever disposed. On a terminal that handles many payments, each one leaves its window handles and other form resources behind. The forms should always be released when the transaction finishes, whether it succeeds, returns early or throws.

In the "C" branch the code builds FrmWJConfirm with input and map and shows it with ShowDialog. It checks that dialog's result and then reads fw1.SearchParm. After that it builds FrmSelneRelPay and shows it. A form shown with ShowDialog is not disposed when it closes, so both forms hold on to their resources. The branch has several exits: the early return when the first dialog does not succeed, the normal return, and the catch that sets Response to 0 and returns. Putting a using block around each form would be awkward, because fw2 needs fw1.SearchParm, which would nest the blocks inside the existing try.

My plan is to declare fw1 and fw2 as null before the try, assign them inside it, and dispose both in a finally. The finally checks each one for null, because an early return or an exception can happen before fw2 is created, or even before fw1 is. Checking that SearchParm is read before fw1 is disposed matters here. Each return leaves the try, and the finally runs before control leaves the branch. A test should show that both forms are disposed on success, on the first-dialog early return, and when an exception is thrown.